The method that reads a workbook's defined names projects each name into a small record whose members are called `Temp` and `Region`. Neither name says what it holds: one is the cell range the name points to, the other is the name's reference text. Every later step (description, input and output tables, limit check, BOM start, title and the CAD property, dimension, feature and child-status ranges) reads these members, so the code is hard to follow and easy to misread. Give them clear, honest names while keeping the BOM and CAD data read from a workbook exactly the same.

Today the names query builds an anonymous object for each qualifying workbook name with three members: `Name`, `Temp` set from `o.RefersToRange`, and `Region` set from `o.RefersTo` but explicitly cast to `object`. Everything downstream in the method uses `Temp` as an `Excel.Range`. It reads `Value2`, `Parent`, `Row`, `Column`, `Rows[1]` from it, and passes it into `GetCADCommandDic`. `Region` is used only once, as `Convert.ToString(item.Region)`, to get the reference text that is compared when several names point at the same address inside the input table.

The problem is only readability. "Temp" suggests a throwaway value, yet it is the central object the whole routine works with. "Region" suggests a range, yet it holds the reference text, while the real range sits in `Temp`. Anyone reading the rectangle filters or the duplicate-name handling has to go back to the projection to see which is which. I will rename the members to `Range` and `RefersTo`, matching the Excel properties they come from, and update every use.

I considered replacing the anonymous type with a small named class. That would make the shape explicit. But the projection is local to this method and already flows into `names`, `desc`, `inputTable`, `outputTable`, `limitCheckRange`, `bomStart`, `title` and the CAD range lookups through `var` and `FirstOrDefault`. `outputVariablesNames` is declared earlier and reassigned from `names.Where(...)`, so it probably relies on the same inferred type. Renaming members keeps all of that inference intact and keeps the change small. Because the type is anonymous, the compiler will flag any use I miss, which makes the rename low-risk.

I will also drop the `(object)` cast on `RefersTo`. Its only consumer is `Convert.ToString`, which accepts whatever the interop property returns. I still need to check how `RefersTo` is typed in this project's Excel interop reference. If it comes through as `dynamic` under embedded interop types, the `Convert.ToString` call becomes a dynamic dispatch. It should still yield the same string, but that is the one spot where behaviour could shift in a subtle way. While editing the `GetCADCommandDic` calls, I will remove the redundant outer parentheses around the conditional arguments. That is purely cosmetic.

Several things stay as they are: the rectangle bounds for the input and output tables, with Bottom and Right treated as exclusive through the minus one. So do the `> inputTempRect.Right - 1` rule for outputs when there is no output table, the sheet-switch-then-`CalculateFullRebuild` pattern, the skipping of two-dimensional `Value2` arrays for outputs, and the `"TRUE"` comparison for the limit check. None of this logic should change. I will touch only identifiers and leave conditions and ordering alone. The other methods that take these values receive plain `Excel.Range` objects, not the anonymous record, so they probably need no edits. A quick search for `.Temp` and `.Region` across the project will confirm that nothing else depends on these member names.

For verification, the build itself covers most of it. Beyond that, a regression test should load a representative workbook and compare the resulting root BOM before and after the rename. That workbook should have desc, inputtable, outputtable, a limit-check name, bomstart, a title range, the four CAD ranges, a name scoped with a sheet prefix, and two names referring to the same input cell. The test should pin down the description, the input and output parameter sets, the limit-check flag, the children, and the CAD property, dimension, feature and child-status lists. The duplicate-name case matters most, since it is the only path through the reference text.